On first start, a daily reward window now opens over the camp, and the tutorial overlay test ignores it. The test should collect that reward the way a player would before checking the overlay. Otherwise it checks the overlay in a state a real first launch never reaches.

Right now the test boots the player with firstStart set and gets the tutorial overlay's Image and the camp window. It then runs one frame and reads overlay.enabled as the state shown before the mission. At the start, the daily_rewards window probably sits over the camp, so the overlay reading mixes in a popup the player has to dismiss first. Across the suite, tests now drive the camp through its buttons. CampScreensTests.Click only finds buttons that are shown, so an inactive button can't be pressed behind the player's back.

I won't force the window closed through UIWindowsManager. Instead I'll do what a player does. I run until IsOpened(UIWindowID.daily_rewards), bounded at 100 like the other waits, because the window may not appear on the first frame after boot. Then I run a frame so its CollectButton is live, click it, and keep the existing frame before reading the overlay. The test should pin the overlay's state only after the reward is collected.